Running the threshold pass in parallel sometimes puts the same point into the list of points that exceed the distance threshold more than once. The list should hold each qualifying point only once, whatever the thread timing, so that later results stay correct and repeatable.

Today each parallel iteration works out the distance from curPoint to nearestPoint. When it exceeds thr1, the iteration calls thrPoints.Contains outside any lock and only then takes Monitor.Enter on thrPoints to Add. Two iterations holding the same point can both see it missing, and both add it, so duplicates appear. The unlocked Contains also reads the list while another thread may be inside Add, and List is not safe for that.

I'll bring the Contains check inside the same Monitor.Enter/try/finally on thrPoints, so the check and the add happen as one step, and leave the lock object and the dist > thr1 condition unchanged. A double check, unlocked first and then locked, would also cut out the duplicates. But the first Contains would still read the list while it is being changed, so a single locked check is simpler and correct. Another option is a concurrent set, but other code that reads thrPoints probably relies on it being a list, and that needs a look first. A test should feed input where many iterations give the same point above the threshold, run it many times, and assert that thrPoints has no duplicates.